When a transfer XML is imported on the Transfer In screen and an item is new to the receiving company, the item gets added with the wrong unit factor. The file's UnitValue is the whole line's units (factor times quantity), not the per-unit factor, so the added item is off whenever the quantity is more than one. Stock sent out of one company should arrive unchanged in the other. For example, four pens sent should show a stock of four.

In the XML import loop, each row is added to the grid and then passed to NewItemStockAdder. That call takes the file's UnitValue as its unit-value argument. NewItemStockAdder expects the per-unit factor, the same value the item grid gives it elsewhere. The export writes UnitValue as the line's units, factor times quantity. An item created during import therefore takes on a factor that has already been multiplied by the quantity, and the stock or units worked out from it are probably wrong for any line whose quantity is not one. I want to keep the file format as it is, because other code reads UnitValue as a line total. So I divide the parsed UnitValue by the row's Qty, stripping commas as for the other numbers but without the Trim they use, and add a comment saying why. A return value of 2 still ends the import as before.

One edge case is a zero or empty Qty. Val gives 0, and dividing a Double by zero gives Infinity or NaN, not an exception. That is worth a look, but an exported line should always have a quantity. A test should send four pens out of a company holding ten, leaving six, and import the XML into a fresh database. It should check that the new-item prompt appears once, that the receiving company's ITEMS row for P1 has a stock of four, and that the sender still has six.